The identity-service calls (password login, user profile, delegation, password reset and the status check) all go to one hard-coded identity host, whatever API environment the app runs against. Pointing the app at another environment changes the data API but not sign-in, so test or staging builds still authenticate against the fixed identity host. Sign-in, profile, reset and health-check requests should follow the identity address of the selected API environment, the same way the data endpoints already follow it.

Right now this web repository builds every identity URL from a literal host string: the resource-owner login at oauth/ro, userinfo, delegation with the access token in the query, and dbconnections/change_password. CheckAuth0Status takes a bare domain and puts "https://" in front of it plus "/test". UserRepository also keeps its own AuthDomain constant, feeds it to CheckAuth0Status, and formats the authorize and login URLs around "https://{0}/". The data endpoints already use CurrentApi.Url, which depends on the ApiType the repository is built with. The identity host is simply never tied to that choice.

I'll derive every identity URL from CurrentApi.IdentityUrl. It's a full base URL with scheme and a trailing slash, so the paths are appended without a leading slash. I'm changing CheckAuth0Status to take that full URL instead of a domain. Otherwise the caller would have to strip the scheme and the method would add it back. Its 30 second timeout stays. In UserRepository I'm dropping AuthDomain and passing webRepository.CurrentApi.IdentityUrl both to the status check and to the authorize and login format strings. The client id and scope constants stay as they are.

The main edge case is the trailing slash. If IdentityUrl lacks one, every URL becomes "hostoauth/ro", so I'll check that each configured environment sets the field with the slash. Any other callers of CheckAuth0Status need the same look. A test should build the repository for each ApiType and assert that the login, userinfo, change_password, authorize and test URLs start with that environment's identity base and contain exactly one slash at the join.